The delivery-note print form still reads its grid rows and database connection details from the old main form `zeefaktur`. That form is being replaced by `ContractForm` across the application. Until the print form follows, printing delivery notes will not build, or will read from a form the user is no longer working in. It should take the selected or all rows of `lieferscheindruckgrid`, plus the server, database, user and password, from `ContractForm`, so delivery-note printing keeps working.

Right now `PrintReportForm` reads `My.Forms.zeefaktur.lieferscheindruckgrid`. When `druckmodus = 1` it counts and walks only `SelectedRows`; otherwise it uses all `Rows`. It puts cell 0 of each row into `gridstring`, cast with `CLng`, and fills that array from index 1. It then takes `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword` from the same form to build the `SqlConnectionStringBuilder`. The other print forms (invoice 7, 9 and 10, reminders, orders) are moving to `ContractForm` in the same step, including the order form that used `meltalio`. So this one has to move too, or it becomes the only one still pointing at the old form.

The grid keeps its name on `ContractForm`, so only the form reference changes. Three of the connection properties are named differently there: `ServerName`, `UserName` and `Password`, while `DatabaseName` stays the same. I'll map server, user and password to those by meaning instead of keeping the old names. I'll leave the loops, the `druckmodus` branching and the array sizing exactly as they are. `ContractForm` probably needs a quick check that it exposes `lieferscheindruckgrid` with the ID in column 0, and that these properties hold the same values as before. A test should confirm that single-selection and full-grid printing pick up the same IDs as before, and that the connection opens against the configured server.